In the scenario-building code, trigger objects such as the success and failure handlers for the seventh step, the end-of-step-9 handler, and the two monster-defeated handlers in step fourteen are all declared as plain ScenarioGoal. That makes them look the same as ordinary goals like the special-location action, so a reader can't tell at a glance which locals react to events and which are objectives. I want these trigger locals to read as triggers where they are declared, without changing their runtime type or how the scenario behaves.

Right now every goal and trigger local shown in this scenario builder is declared as ScenarioGoal, whether it holds a goal or a trigger. The triggers are built from concrete types: ScenarioGoalAccomplishedTrigger, ComeBackAfterPuzzleSwitchTrigger, GameRunningTrigger and MonsterDefeatedTrigger. Several of them get a particular ID through SetParticularID, and the comments explain what that ID does once executeCallbacks runs. Since the declared type is still ScenarioGoal, the only clue that something is a trigger is the constructor call on the right-hand side, and that is easy to miss in these long, heavily indented initialisers.

One option is to add a real Trigger subclass or interface. That would mean changing the class hierarchy and every concrete trigger type, and the calls like SetParticularID and the goal-list methods that take ScenarioGoal would probably still need the base type. I'm going with a using alias instead: Trigger = PRIREREN.Scenarii.ScenarioGoal at the top of the file. The static type stays exactly ScenarioGoal, so overload resolution, assignment into goal lists and the SetParticularID calls compile the same way. Only the name on the page changes. I still need to check whether another Trigger type exists in the imported namespaces. UnityEngine and the PRIREREN namespaces could contain one, and a clash there would make the alias ambiguous or pick the wrong type. The alias is file-scoped, so other files are not affected, but any other file that wants the same readability needs its own alias.

I'm only renaming the declarations of trigger locals. Real goals such as seventhStepSpecialLocationAction keep ScenarioGoal, because keeping that split visible is the whole point of the change. The fourteen-step variables keep their existing "Triger" spelling so their uses further down still resolve.

This has no behavioural effect, so a build proves most of it. A cheap regression check is to build the scenario and assert that the particular IDs on the seventh-step success and failure triggers and on the first monster trigger are still 2, 3 and 1.